The parameterized SQL helpers on BomListBuilder, and their counterparts on F in the MiNiCK code, have cryptic names: P9Dt, P9Dec, P9Add and P9Exec. Nothing in those names says that one returns a table, one returns a decimal, one queues a parameterized statement and one runs a batch, so anyone reading the stock-in save, audit, detail-display and order-lookup code has to look them up. I want them renamed to descriptive names, with every call site across the projects updated. Queries, parameters and runtime behaviour must not change at all.

The stock-in form relies heavily on four helpers. P9Dt runs a parameterized query and returns a DataTable, which callers read through .Rows. P9Dec runs a scalar query and returns a decimal, as in the sum of d01 from tb_35b or tb_55b that feeds the remaining quantity when a purchase or production order line is added. P9Add appends a SQL string plus its @p0…@pN values to a List<object[]> or ArrayList. P9Exec runs that accumulated list. The save path uses every helper except P9Dec. When editing, it deletes the old tb_05 and tb_05b rows, inserts the detail and header rows, recalculates stock, refreshes d04/d05/d06 on tb_01 for each affected item, and writes a tb_99 log entry.

Nothing here is broken. The problem is only readability. "P9" does not say what these helpers do, and the same helpers are called from other forms and from the MiNiCK namespace through F. I will rename them to ParamTable, ParamDecimal, AddParamSql and ExecParamBatch, so each name states what comes back or what it does with the parameter list. I am choosing a straight rename instead of keeping the old names as obsolete wrappers. A wrapper would leave two spellings in use and the cryptic one would keep spreading. Since the definitions and the callers are in the same solution, one rename across all of them is cleaner.

At each call site the SQL text, the placeholder numbering and the argument order stay exactly the same. A few spots need care. The tb_05 insert binds @p15 twice, for s06 and s08. The tb_99 log assigns inline with l = new List<object[]>() inside the argument list. One call is guarded by `if (l.Count > 0)`. The lambda passed to a background Thread in the audit form also has to move to ExecParamBatch, with its closure over arrDan unchanged. The StrLst helper forwards a params object[] straight into the table helper, so the renamed method must keep the same params signature, or the array would be bound as a single parameter.

Beyond this form, the definitions on BomListBuilder and on F have to be renamed, along with every caller I can find: the outbound audit form, the sales-order form and the MiNiCK stock-in code. A search for the old names has to come back empty before I am done, or the build breaks. I also need to check whether any code refers to these helpers by string, through reflection, or through a delegate, because the compiler would not catch a missed rename there.

Some of these methods probably have overloads, for example an ArrayList version of the add helper next to the List<object[]> version. Each overload has to be renamed the same way so overload resolution lands on the same method as before. If one overload keeps the old name, a call could silently bind to a different method, or fail to compile.

For testing, behaviour has to stay identical. Saving a new stock-in document and editing an existing one should produce the same tb_05/tb_05b rows, the same tb_01 stock figures and the same tb_99 entry as before. Batch audit and un-audit should set i05 and s05/s04 the same way. The order combo lists and the remaining-quantity calculation should give the same results. A check that the old P9 names no longer resolve anywhere completes the picture.